When the user is about to write settings to the sensor, the confirmation dialog only offers to write. It does not say what will be written, and the user cannot tell which values differ from those last read from the sensor. The dialog should list every setting to be written: each per-channel function for each connected channel, then the common functions, each with its new value and a mark where it differs from the read value. Separately, once the sensor accepts the switch into user setting mode, the application's own record of the sensor mode should say so.

Today the dialog's view model only decides whether writing is allowed. The constructor sets IsWriteEnable, and later, when the sensor's answer comes back as EErrorCode.NORMAL, DbCanWrite becomes true. Nothing builds the content of the write for display. The data to do that is already at hand. CMainWindowViewModel.DclSettingParameter holds the edited settings, and each of its parts can render itself with GetDataText(). CIFUData keeps the text of what was read from the sensor, as per-channel arrays such as DstrPowerOnTime[i] and as single strings for the common functions such as DstrInterlockSetting.

So I will build the list in the constructor and expose it as a property for the view. Each row holds a channel label ("CH1", "CH2"…, or empty for common functions), the function name, the new text, and a flag that is true when the new text differs from the held text. I could keep a copy of the parameter objects from read time and compare them field by field. That would mean writing equality for every setting class, though. The read-time state already lives as text in CIFUData, and GetDataText() is the same rendering, so comparing strings is direct and shows exactly what the user sees. I will make the builder static and give it the parameter object and the connection count as arguments. That way tests can call it without constructing the dialog. A small helper adds each row so the comparison sits in one place.

The rows per channel are power-on time, muting zone, the three fixed blanking zones, the four floating blanking zones, the warning zone and specified beams, which is 11 per channel. The common part covers interlock, pre-reset, PSDI, EDM, load switching count, operating range, muting, auxiliary output, the three end cap lamp colours, the fixed and floating blanking functions and response time, which is 14. PNP/NPN is added only when CMainWindowViewModel.IsRRSensor(0) holds, because the other sensor type has no such setting.

There are edge cases. The loop runs up to DiConnCount, so the CIFUData arrays must be at least that long. They are probably sized for the three-channel maximum, but I still need to check that. If nothing has been read yet, for example in offline use, the held strings may be null or empty, and every row would then show as changed. That is probably the honest answer, but it should be checked. The list is a snapshot taken when the dialog opens, which suits a modal confirmation.

On the mode: when the enError check passes, I will also set CMainWindowViewModel.DclAppInfo.DeSensorMode to ESensorMode.SETTING_USER. That keeps the application's record in step with the sensor, so code that later decides how to leave setting mode probably sees the right state. Beyond this file, the view needs a grid bound to SettingParamList that highlights changed rows. The row type is also needed in the Parameter namespace.

Tests should pin down the row count: 11 per connected channel plus 14 common, plus one when the sensor is the type IsRRSensor checks for. They should also check that a row's changed flag is false when the held text equals GetDataText(), and true after one setting is edited. Finally, they should check that channel labels run CH1 to CHn in order, with common rows left unlabelled.